In the lobby, the tutorial pager and the tutorials behaviour are attached to the lobby view's root object instead of to the tutorial panels they drive. Each should live on its own panel, the way the title bar already does, so the tutorials work without affecting the rest of the lobby.

Today the LobbyView prefab is registered with LobbyScene, PagerScript, TuroialsScript and DynamicScrollView all on the root. Only titleBarScript is bound to a child part, "titleBar", through RegisterPart. Scripts like these probably act on their own gameObject: showing or hiding themselves, walking their children, or destroying themselves when closed. On the root, such calls would reach the whole lobby rather than one panel, and references to their own children would resolve against the wrong hierarchy. I could keep them on the root and point them at the panels by hand. But the engine already supports binding a script to a named part, and the MapScene title bar uses the same pattern, so I'll register PagerScript on "lobbyTutorialView" and TuroialsScript (the name is unclear but it is the existing type) on "tutorialView".

LobbyScene and DynamicScrollView stay on the root. The part names have to match the children in the LobbyView prefab exactly, and that still needs a check. Anything that currently fetches these components from the lobby root, probably LobbyScene, must look them up on the child instead. A test should load LobbyView and confirm three things: each script sits on its named child, neither is on the root, and closing a tutorial leaves the lobby itself in place.